The reader demo forms use meaningless member names in several places. There is a flag called vqwxtEdFIBS for whether the chip test passed. The port box on the remote-server settings is gen8TextBox, the SIM data box is gen9TextBox, and there are opaque alias properties on top of them. The tests have to reach these controls by those names, which says nothing about what they hold and makes the tests hard to read and maintain. I'd like these members to carry names that describe their purpose, with the tests updated to match and their behaviour unchanged.

The form keeps a bool named vqwxtEdFIBS that records the chip test result, and the status text after a run checks that flag. There are also three expression-bodied aliases with unclear names. Ad0xTgoEWLO forwards to gen9TextBox, which is the data box used by SIM encrypt and decrypt. spexTi7EO4D forwards to gen8TextBox, the server port box that the on/off settings read and write with ushort.Parse. zRExtOU0oni forwards to regionLabels. The code uses the alias in some places and the generated name in others, so the same control goes by two unhelpful names. I plan to rename the fields themselves: chipTestPassed, remotePortBox and dataTextBox. I'll drop the aliases rather than rename them, because the alias layer only adds indirection. zRExtOU0oni probably has no remaining users, but I still need to search for them before deleting it.

The tests reach controls by string name through reflection (Ui.Field, Ui.Text). The compiler won't catch a stale name there, so every string must change together with the field declaration, the layout code that assigns sim[5] and the Box for the port, and each use site. The same pass covers other test strings like textBoxX12 and textBoxX17 elsewhere, whose fields need matching renames too.

Behaviour should not move. The tests in this file are the check. A chip test run still has to set the flag true and leave startButton enabled. The on/off round trip still writes "9000" and reads it back. Port "70000" must still fail through the ushort.Parse path with the "设置失败：" prefix, since the comment there notes it throws above 65535. The existing assertions already pin all of this down, so I only need to update the names they use.